The logging test only proves that a pattern which does not fit its arguments fails to throw. It never checks what reaches the console. We want it to confirm the raw pattern and its argument are actually written, including the overload that takes an exception.

Right now the malformed-pattern call, Log.Warn(this, "{0} {1}", "only one"), runs after the console capture is over and Console.Out is restored to the previous writer. It also runs after the Debug.log check. So nothing looks at its output. If the logger quietly dropped the message, the test would still pass. That is weak, because the promise is that the pattern "is logged as it is".

I'll move the call inside the capture block, next to the well-formed Warn check. I'll suffix the pattern with the unique text so buffer.HasText can't match output from another test. I'll also switch to the overload that takes an IOException, which covers the exception path too. The assertion should require the exact form "{0} {1} <text>: only one", meaning the unformatted pattern, a colon, then the argument. I still need to confirm the logger's fallback actually produces that form. I'm leaving the file check unchanged.